When a move key is held, the small player cube can start a new roll before the previous one has finished. This happens at low frame rates, where a roll lasts longer than the repeat interval. Overlapping rolls rotate around stale anchors and leave the block in the wrong place. A held key should queue its next roll only after the current roll ends, however slow the frame rate.

Right now Update in SmallPlayerController starts a Run coroutine whenever onceTimeLimit is below zero, isBeControlled is set and the player is not dead. The coroutine rotates the cube in steps around an anchor and only calls GetAnchor at the end. The repeat gate is purely time-based. If frames are slow, the roll outlasts it and a second Run begins mid-rotation using the old anchors, which corrupts the position. MainController has the same flaw and gets the same fix. I could lengthen onceTimeLimit instead, but the roll's real duration depends on frame time, so no constant is safe. A flag that is set at the top of Run, cleared after GetAnchor, and checked in the Update condition ties the gate to the roll itself.

One edge case matters. If the object is disabled mid-roll, the coroutine stops and never clears the flag, so the cube would stay frozen forever. Clearing the flag in OnDisable fixes that. A test should hold keys at 25 fps and check that the second player ends up where sequential rolls put it.